When a branch's terminal/POS status lookup fails in DoBranchDownDataZip, the exception escapes before the method's error handling runs. That failure should be handled like any other failure while building the branch download zip, and should not surface raw to the caller.

Right now DoBranchDownDataZip calls _dal.GetPosStatusInfo(branch_no) on its first line, outside the try block that wraps the rest of the work. A database error or any other exception from that call therefore bypasses whatever catch/cleanup the try provides and propagates directly. It also runs before the InstallLocation check, so a method that would otherwise just return early when no install path is configured still hits the database and can throw.

I'll keep dt_pos declared at the top so the later breakpoint-record code still sees it, and move the assignment to the start of the try, before the old zip file is deleted. The existing comment about reading terminal rows once still holds. Moving the call inside the try rather than adding a separate try/catch around it reuses the existing handling. A test should make GetPosStatusInfo throw and check that the method's normal error path handles the exception instead of letting it escape.